In the MiveTro rack dialog, if I untick "Bautenschutz", confirm with OK and reopen the step, the box is ticked again. The checkbox should show whether the roof's system really has a building protection, so that removing it stays visible and the dialog doesn't mislead.

When the dialog loads an Aufständerung, it sets chkBautenschutz from whether GetBautenSchutz(gestell) IsNot Nothing. Without a building protection, the system apparently holds an empty Bautenschutz object, one with no text key, rather than Nothing. So the test is always true and the box is always ticked. I'll make the check look at whether the object's TextKey differs from String.Empty, casting to MiveTro.Typ.Bautenschutz, and leave a short comment about the empty object. I'm not changing how the system stores "none", since other code probably relies on that empty instance. The cast assumes GetBautenSchutz never returns Nothing on this branch, which I should still verify. The waehle call for comboBautenschutz stays as it is.

The existing MiveTro test should loop twice. First, reopen and assert the box is ticked with the second protection selected, untick it, and invoke buFrmBaseOk_Click. Then reopen and assert the box is unchecked.